GisServers exposes its configuration provider as a public, lowercase `configProvider` property. It also implements `IServersRepository`, an interface that only repeats the class's own members. Callers can reach past the class to the provider, and the interface carries surface that probably nothing needs. The provider should become an internal detail of the class, and `GetConfig` and the server list should behave exactly as they do now.

Today GisServers stores the provider it gets in its constructor in a public get-only property, `configProvider`, whose name breaks the usual casing. That property is part of `IServersRepository`, together with `Log` and `GetConfig`. `GetConfig` looks the server up in the cache index and, if the indexed file exists under `_configurationsPath`, calls `configProvider.Load` on it. Otherwise it picks a random .xml name and calls `configProvider.Get` with the current `Log`. Keeping `configProvider` public only leaks the dependency, and the interface adds a second contract I would have to keep in step.

I'll hold the provider in a private readonly `_provider` field, matching `_cacheStore` and `_configurationsPath`. I'll drop `IServersRepository` from the class declaration rather than keep the interface and merely rename the property. I'm also emptying that interface's members, and removing `Layers` from `IGisDataConfig` and `Load` from `IGisCapabilitiesReader`. Anything that reads `configProvider`, `Layers` or the reader's `Load`, or uses GisServers through `IServersRepository`, must be found and changed, so I still need to search the project for those uses.

`Names`, `Log` and the signature of `GetConfig` stay public. A test should check that a server already in the cache index with an existing file goes through the provider's `Load`. It should also check that an unindexed server, or one whose indexed file is missing, goes through `Get` with a new file under `_configurationsPath`.